The enum members that the desktop view models use to tell search queries, referrers and statistics sources apart have names that no longer say what they mean. A sponsored company query is called ByCompanyMapAd, a map-ad referrer is called CompanyOfficeBanner, and the startup ad is called StartupAdBanner. This makes the statistics code for expanded companies and activities hard to read and easy to wire wrongly. I want these names brought in line with the model's current vocabulary, everywhere they are used. The events we record and the behaviour users see must stay exactly as they are.

This view model builds KeyObjectExpandedStatEvent records when the user expands an activity or a company. For an activity it reads the current item of the search history and sets the source type from the query type. Rubric queries take the rubric id from an IActivityRubric. Company and company-map-ad queries take the company id from an ICompany. If the query type gives no answer, it falls back to the referrer type, such as hot item or startup ad banner. The company path works the same way. It checks for a rubric query first and then looks at referrers: map, building (with the building id), company, company office banner (with the office id from the IMapAd), hot item and startup ad banner. The same class also builds the "Добавить организацию" text from building or address queries. It raises a RubricExpandedStatEvent on rubric searches, and it searches by company id, with a startup-ad referrer, when it is asked to navigate to a company.

The problem is only in the names. The query types use a "By" prefix. ByCompanyMapAd really means a sponsored company query, and ByCompany an organised one. The referrer called Map is the map ad slide, CompanyOfficeBanner is a map ad, and Building is the building popup. The KeyObjectExpandedSourceType members Map and CompanyOfficeBanner have the same mismatch. The enum definitions are probably being renamed alongside this, so this file has to follow. I now refer to ActivitySearchQueryType.Rubric, CompanyOrganized and CompanySponsored, and to CompanySearchQueryType.Rubric, Building and Address. On the referrer side I use SearchQueryRefererType.StartupAd, MapAdSlide, BuildingPopup and MapAd. On the source side I use KeyObjectExpandedSourceType.MapSlide and MapAd.

I am renaming the members rather than adding new ones next to the old ones and mapping between them. A pair of parallel enums would keep the confusion alive, and the compiler would not force every caller onto one vocabulary. With a clean rename, every missed use becomes a build error, so the work is bounded by what fails to compile.

The rename must keep the mapping one-to-one. Each condition should still select the same branch and set the same source type and object id as before. In particular, the company branch must still accept both organised and sponsored queries. The map-ad branch must still reach CompanyOffice.CompanyOfficeId through the IMapAd. The building branch must still cast RefererData to IBuilding. One thing needs a look: if KeyObjectExpandedSourceType values are sent to the statistics backend by name rather than by number, renaming Map and CompanyOfficeBanner would change what the server receives. I need to confirm how the stat event is serialised. The comments in this file still mention ByRubric and CompanyOfficeBanner, which are the old names, and that is worth a look so they do not mislead later readers.

Other view models use the same enums and have to move at the same time. These include the rubric-expanded statistics handler, whose referrer and source members are being renamed too. They also include the search-box view model that sets referrers when the user picks an item. The startup-ad navigation in this file has to use the renamed referrer so that the later stat lookup still matches it. The XAML or other bindings that mention these members by name probably need a check as well.

A test should build a history item for each query type and each referrer type. It should then assert the SourceType and SourceObjectId of the resulting event, for both the activity path and the company path. It should also check that building and address queries produce the same button text. Finally, it should check that navigating to a company from a startup ad records StartupAd as the source.